Different parts of the app use different names for the same kind of player, such as HMD, Xr, MixedReality, Mr or VirtualReality for a headset, and Standalone for a desktop build. Because these are separate platform values, a check written with one name misses a player set with another. A headset or desktop player should be recognised however the code names it, so XR and desktop behaviour works consistently.

Today the Platform enum gives HMD, Xr, MixedReality, Mr, MR, VirtualReality and Standalone their own values. A test or startup path that sets AppConfig.Platform to Platform.XR therefore fails any comparison written as Platform.HMD or Platform.VirtualReality, and Standalone never equals Desktop. Rather than change every call site to one spelling, I make the synonyms aliases, the same way Linux already aliases Desktop: Standalone becomes Desktop, and HMD, Xr, MixedReality, Mr and VirtualReality become XR. MR is the exception. It seems to mean a handheld mixed-reality player with a mobile layout and touch transform, so I keep it as its own value, placed after Unknown, and document it.

Removing members and moving MR shifts the numbers of later members. I still need to check whether Platform is stored or serialized as an int anywhere. Any switch that lists both XR and HMD, or Desktop and Standalone, will no longer compile because of duplicate case labels, so those switches must be merged. ToString on an aliased value may return either name, so nothing should depend on it. A test should set Platform.XR and confirm that the headset paths run, including ones written with the other names.